The test classes, such as RoundTests, name their tests and write their header comments in terms of numbered "Jobs" (Job8_, Job9_, Job12_, and "Jobs 8, 9, 12"). Those numbers point to an outside checklist, so a reader can't tell what a test covers from its name. Tests and comments should describe only the behaviour they check.

In RoundTests the class comment opens with "Jobs 8, 9, 12:". Three [Fact] methods carry prefixes: Job8_WavesComeFromTheTubesAndRaiseTheRound, Job9_TheKeeperWavesKidsOnThenChasesAndKidsWalkOn and Job12_TheBossSpawnsAndQuicktimeTapsBeatIt. The rest of each name already says what the test checks. The job numbers add nothing a reader can use, and they tie the suite to a numbering that will drift. The sibling classes do the same thing in their comments: RunTests, TutorialQuestTests, HazardTests, MenuTests and the per-test comments in GameOverTests. I'll strip them all in one pass so the suite reads the same way everywhere.

My plan is to keep each descriptive tail and drop the prefix, rather than renumber or invent new names. That leaves the test bodies untouched. Renaming methods changes the test IDs that xUnit reports, so any filter or script that selects tests by a "Job" name needs a check. I should also look for leftover "Job" mentions in the files I'm not editing directly. No behaviour changes, so no new test is needed. The existing tests should still be discovered and should pass under their new names.